The scene-building helpers in the test suite are scattered. This classes test file builds its scenes through `Kit.`-qualified calls and keeps its own private `Meter` helper. The bonus-game and Woz pick-bonus test files each define their own copies of the same helpers for making game objects, sprites, clips, animations, meters and fonts. The copies drift apart: different sprite sizes, different signatures. Every test reads differently as a result. This file should build its scenes from the one shared set of helpers, read without the class prefix, and assert exactly what it does today.

Right now this test file builds every scene through a helper class it reaches as `Kit`. It calls `Kit.Add<T>`, `Kit.Anim`, `Kit.Clip`, `Kit.Sprite`, `Kit.Button`, `Kit.SpriteFont`, `Kit.Start` and `Kit.Click`. On top of that it defines a private static `Meter(name, font)` that adds a `Bangup` and assigns its font. Those calls carry the `Kit.` prefix on nearly every line of `BonusTally`, `BonusStatusScreen`, `ScreenTransition` and `MeterCountsUpAndEndsOnAPress`. The sibling test files duplicate the same building blocks privately, each with slightly different shapes. The bonus-game tests size sprites 32 by 32, and the Woz tests take a single size defaulting to 100.

The need is to have one place that describes what a Unity scene file would hold and let every test file use it. The shared `SceneKit` static class is where that lives. It has `Go`, `Add`, `Clip`, `Anim`, `Sprite`, `SpriteFont`, `Sounds`, `Meter`, `GameMath` and `Reel`, and its file also holds the `Probe` listener. In this file I import it with `using static SceneKit;` so calls read as plain `Add<BonusTally>("tally")`, `Anim(...)`, `Clip(...)` and `SpriteFont()`. The private `Meter` goes away because `SceneKit.Meter(name, font, parent = null)` does the same thing and its parent argument defaults to null. `Start`, `Click` and the two-argument `Button(name, parent)` are used unqualified as well. I still need to confirm they exist in `SceneKit` with matching signatures, because the visible part of that class ends before them.

I could have kept the `Kit.` prefix and only merged the helpers behind it. The prefix adds noise without information in files that are nothing but scene setup. The bonus-game file already calls `Sprite`, `Clip` and `Go` bare, so a static import makes all test files read alike. The cost of bare names is name lookup. A class member always shadows a statically imported one. That is why the Woz tests can keep their own `Anim(string, ...)`, whose comment notes it sets no default clip, unlike `SceneKit.Anim`. The bonus-game tests can likewise keep a three-argument `Button`. In this file nothing local shadows the helpers once `Meter` is gone. Still, I want to check that bare `Sprite` and `Start` compile cleanly next to `UnityEngine` types and members.

The defaults need checking. `SceneKit.Clip` now takes an optional length and a wrap mode, but every call here passes the length explicitly, so clip timing is unchanged. `SceneKit.SpriteFont()` builds ten 20 by 30 glyph sprites named `digit0` to `digit9`. `MeterCountsUpAndEndsOnAPress` asserts `Digits(meter)` is 1 right after `Start()`, so it probably depends on that font having real digit glyphs. If `Kit.SpriteFont` used other glyphs or sizes, that count or any layout assertion could shift. `SceneKit.Sprite` defaults to 20 by 30, which should matter only if a test here reads sprite bounds. `Add<T>` sets a null parent, the same as building a fresh object.

Other files change in step. The bonus-game tests drop their private `Go`, `Sprite`, `Clip`, `Anim` and `Meter`. They build `ConfigMath` with `RandomMgr` through `GameMath`, sounds through `Sounds`, and a digitless font through `SpriteFont("font", "")`. The Woz tests drop their `Symbols` table in favor of `SceneKit.SymbolNames` and their private `Add`, `Clip` and `Sprite`. Whatever `Kit` was probably has to go or be folded in, so two helper sets don't coexist. Any other file still calling `Kit.` needs a look.

No new behavior is under test, so the existing assertions are the pin. The tally stays hidden until shown, and the status screen's camera toggles. Clicks before `SetForWheel` reach no listener, and a click afterward delivers exactly the button to the `Probe`. The transition hides its camera and curtain until started, and the meter starts with one digit. All of these should pass unchanged against the shared helpers.